When a player donates diamonds toward a story goal, the donate-currency story event always reports a generic "ANY_COIN_SOURCE" tag. This means story actions listening for a specific donation target cannot tell which item was donated to. The event should carry the tag of the item the player actually donated to.

In the donation branch, once `GameState.Get().DiamondAmount` is at least `tmpGoal`, the code removes the diamonds with `EconomySource.StoryDonate`. It then fires `donateCurrencyActionEvent` with an `ActionEventTagArgs` whose tag is the hard-coded string "ANY_COIN_SOURCE". Subscribers that match on the tag probably only ever see that placeholder. So a story action bound to a particular donation item never sees its own tag, and any listener keyed on the placeholder receives every donation regardless of target. The `item` in scope already has a `Tag`, so I pass `item.Tag` there instead and keep the type, subject and amount as they are.

Things to check before I make the change: whether any story data or listener still expects "ANY_COIN_SOURCE" and would stop matching, and whether `item.Tag` can be null or empty here. A test should donate to a tagged item and assert that the event arrives with that tag and the amount `tmpGoal`.